When a digimon uses one of its ice-rain attacks, the attack coroutine does not stop after the last ice shard is spawned. It keeps evaluating the checks and code that follow, which can trigger further attack logic for the same shot. The ice-rain attacks should end cleanly once their sequence is done.

The attack routine in `atira` is a coroutine made of consecutive `if` blocks keyed on `main.tiro1` and, where relevant, `mainB.SP`. Both ice-rain branches spawn their `ice_Rain` instances with `WaitForSeconds` pauses and then just drop out of their block. Because the later checks are separate `if`s rather than an `else` chain, execution falls into the next condition, such as the `"chamaBebe"` check, and into whatever follows the `#endregion`. During the waits `tiro1` or `SP` can change, so another branch may match, and any trailing code after the region runs for an attack that is already finished. Ending each ice-rain branch with `yield break` stops the coroutine at that point.

I'm not rewriting the checks into an `if/else` chain. That would touch every branch and change how the region hands off to the code after it, which I haven't fully traced. I'll probably need to check whether the other attack branches fall through the same way. A test should fire each ice-rain variant and confirm that only its own `ice_Rain` instances appear and nothing after the region executes.